The members on EffectSource are named knh, kni, knc, kne, knj, knm(), kno() and so on. Those names say nothing about what they hold. Every class that schedules, removes or dispatches weapon effects, including TimedEffectScheduler and the fire and dispatch commands, has to be read against EffectSource to work out which list is the primary cube set, which value is the shooter, or which call gives the effect's time key. I want these members to have descriptive names across the codebase, with behaviour unchanged, so the effect pipeline can be read and maintained without guessing.

In TimedEffectScheduler, AddPrimaryEffect and AddSecondaryEffect work the same way. If the source's list (knh or kni) is non-empty, they read a float key from knm(). While the dictionary already holds that key, they call kno() to advance it. They stop early if the key does not change. They then store a PendingEffect under the final key and apply the modifiers with true. The removal methods first check that knc is registered for TargetType.Player. They then check that the resolved index is a player slot. If the dictionary holds knm(), the entry is undone and removed. None of this logic is wrong. The problem is that no reader can tell from knh, kni, knc or knm() what each one means.

From how the members are used, I can map each one. knh and kni are the primary and secondary cube lists. knc is the shooter id. kne is the weapon cell. kng is the target cell. knd is the target machine id. knf is the hit point. knk controls the effect display and knj controls the sound. knm() returns the time used as the dictionary key, and kno() advances that time. I will rename them to _primaryCubes, _secondaryCubes, _shooterId, _weaponCell, _targetCell, _targetMachineId, _hitPoint, _showEffect, _playSound, GetTime() and AdvanceTime().

I could instead add readable properties that wrap the old members. That would leave two names for every value, and the unclear names would keep showing up in new code. A straight rename on EffectSource, with every caller updated in the same pass, leaves a single vocabulary. It also needs no new indirection. The members stay as they are, fields and methods, only renamed, so behaviour cannot drift.

The main risk is changing behaviour while touching these lines, so I keep every expression in the same order. The collision loop still compares the previous key to GetTime() with exact float equality. It still breaks when AdvanceTime() leaves the key unchanged, and in that case the existing entry is overwritten. Primary removal still undoes the modifiers stored in the dictionary entry. Secondary removal still calls Remove first and then applies the source's own _secondaryCubes with false. I am not changing that asymmetry here. Whether the two paths should match needs a separate look.

Outside this file, EffectSource itself must be renamed. ApplyPlayerTargetsCommand needs the new names in its code and also in its header and inline comments, which currently describe the branching in terms of knh, kni and knj. DispatchTeamBaseCommand passes nearly every field into FireImpactAt, so the argument order there needs care. NanoBeamFireCommand checks both list counts. I expect there are more callers, such as serializers or other commands, and a full build will catch any I miss. Reflection or string-based access would not be caught by the build, so I will search for the old names as text.

Tests should pin down that the behaviour is unchanged. Adding two sources whose GetTime() collides should store both under distinct keys after AdvanceTime(). A source whose time does not advance should overwrite the existing entry. Removal should apply the modifiers with false and drop the key. Removal should do nothing when the shooter is not registered as a player.